The install-maintenance tool's source file also carries the update downloader, which has nothing to do with registering, repairing or uninstalling the service. The maintenance tool and the update code should each keep only what they need. The install-path checks shared by the two should be called under one consistent name. This keeps each build depending only on its own pieces and lets the update logic be tested on its own. Everything must behave exactly as before: download rules, cancellation, exit codes and folder checks.

Today this file holds three things in the TorneLix.WindowsClient namespace: the UpdateDownload class, BuildInfo, and InstallMaintenance. InstallMaintenance reads its arguments. With "--check-target" and a path it runs InstallPath.Check(path, false) and returns 0, and a rejection makes it return 1. Unrecognised arguments give exit code 2. For the other modes it takes its own base directory, trims the trailing separator, runs InstallPath.Check(directory, true), and then walks every ancestor, rejecting the whole path if any level is a reparse point.

UpdateDownload is update logic. It creates a cache directory through UpdateCache. It refuses to start when free space is below three times the release size plus 52428800 bytes. It builds the request through a factory and keeps it in a field so Cancel can abort it from another thread, and it re-checks cancellation after storing the request. It streams into installer.part and rejects a non-OK status or a declared length that differs from release.Bytes. It enforces a ten-minute deadline after each read, stops before any write that would exceed the expected size, and throttles progress to one report per 150 ms. Then it flushes, calls UpdateProtocol.VerifyFile, sends a final progress report, renames the file to installer.exe, and writes release.json. Any failure removes the cache directory, and if the download was cancelled the error is rethrown as OperationCanceledException. None of this serves the maintenance tool. It only makes anything that compiles this file also depend on UpdateCache, UpdateProtocol and HttpWebRequest.

I am moving the class out whole rather than wrapping it in conditional compilation or trimming pieces. A straight move keeps every rule above unchanged: the free-space threshold, the pre-write size check, the cancellation re-check, the cleanup in the catch, and clearing the request in the finally. The class probably belongs next to the rest of the update code, and I have to make sure it lands in a file that every build needing it compiles. At the same time the maintenance entry point calls the path checks as UpdateInstallPath.Check. The class that defines them has to carry that name, and any other callers of InstallPath still need a look so nothing keeps the old name.

The two-argument form stays the same in both places: false for a proposed target that need not exist yet, true for the running executable's own folder. The exit-code contract (0 accepted, 1 failed or rejected, 2 unrecognised) must not move. I am not touching the reparse-point walk. After the move, the using directives at the top of this file may no longer all be needed, which is worth checking but is not part of the behaviour.

Other pieces have to change with it. The project files for the maintenance executable and the client, and probably the test project, must list the files so that the downloader, the protocol and the path checks each compile where they are used. BuildInfo stays here, so anything that reads its version or hash helper should be unaffected.

The maintenance tests start InstallMaintenance.exe as a process. They should pin that an empty argument list, a bare "--repair" and a "--check-target" with no path all exit with 2. They should also pin that "--check-target /tmp/x", "--register", "--prepare-update" and "--uninstall" get past argument parsing and, off Windows, exit with 1 and write "Native service maintenance failed: IOException" to standard error. That shows the renamed path check is still reached. For the downloader, the constructor that takes a request factory lets a test pin cancellation before the request exists, and rejection of a response longer than the expected size.